The two designer command wrappers duplicate the same plumbing. One forwards to the host's PrimaryCommand and the other to SecondaryCommand, but each copies the same CanExecuteChanged wiring, null check and execute guard. Any fix must be made twice and may drift. Each command's behaviour should stay as it is.

Today _gm forwards CanExecute and Execute to DesignerCommands.PrimaryCommand. It reports false when that is null, and it hooks CanExecuteChanged to CommandManager.RequerySuggested. The class _gl is a near copy that targets DesignerCommands.SecondaryCommand. The only difference is which static property they read. I'll add a protected virtual HostCommand property to _gm that returns PrimaryCommand and route both methods through it. _gl then derives from _gm and overrides only HostCommand to return SecondaryCommand, which also lets it drop its System using. I prefer this over a constructor argument or delegate because the host can reassign those static properties at any time, so the lookup has to stay late.

Execute calls CanExecute first, which reads HostCommand twice, and then reads HostCommand a third time. If the host swaps the command between those reads, the result could differ, exactly as it does now, so I'm not changing that. _gm must not be sealed, and any place that checks the exact type of _gl still needs a look. Tests should cover these cases for each command: it is disabled while its host command is null, it forwards the parameter to its host command, and it never calls the other host command.